In SubscriptionsList, the handler for Util.GlobalTransport's MbMessageEvent is still called m_Listener_MulticastMessageEvent. The name suggests a multicast listener field and a differently named event, which misleads readers. It should follow the usual source_event naming so the code is easier to follow.

The SubscriptionsList constructor builds an EventHandler<MbMessageEventArgs> around the private method m_Listener_MulticastMessageEvent. It stores it in subscriptionEvent and attaches it to Util.GlobalTransport.MbMessageEvent. The method name points to an m_Listener object and a MulticastMessageEvent. What it actually handles is the transport's MbMessageEvent. Its XML comment already talks about MB messages and matching subscription patterns. The name is the only piece that no longer fits.

I'll rename it to Transport_MbMessageEvent, which matches the usual Source_Event convention for handlers. The handler reference in the constructor has to change along with the declaration. Because the method is private, nothing outside the class should bind to it by name, though it's worth a quick search for reflection or string references. Behaviour stays the same: the same delegate is stored, the same event is subscribed, and the body still takes the read lock. A successful build plus the existing tests are enough to confirm it; no new test is needed.